The total size of integration releases comes out wrong when any release has a file with no recorded size. The whole total collapses to 0 and no partial sum is reported. Files without a size should simply count as nothing, so sizes 100, none and 250 give 350.

Today GetReleasesSize keeps a nullable running total, computedFilesSize. It walks the File.Size of each release that has a file and adds each value to that total. With nullable arithmetic, adding a null size makes the total null, and it stays null for every later addition. The final Convert.ToUInt64 then turns that null into 0. So one size-less file wipes out the sizes of all the other files.

The simplest fix is to treat a missing size as zero at the point of addition, with x ?? 0, and leave the rest of the method as it is. Another option is to filter out files with null sizes in the query, but the coalesce keeps the query and the ForEachAsync untouched. The null-to-zero conversion at the end still covers the case where no files exist. A test should add three releases with sizes 100, null and 250 and assert that the total is 350. That shows the null neither zeroes the sum nor stops the files after it from counting.